A folder exported from a connected machine cannot serve as the offline source for a machine in offline installation mode. The export carries the chosen downloads and the ExportPackage check files, but not the update XML files in "Update Files" that an offline machine loads to learn what is available. The export should bring those files along, so that an offline machine pointed at the exported folder can load the update files, choose a hotfix there, import it and install it. One export would then be enough to update a disconnected machine.

Today Export runs on a background thread and builds its file list from GetSelectedItemsToExport plus everything under packagePath. packagePath is the ExportPackage folder, holding local update files and their checksum catalog for validation, and the export is refused when they do not match the catalog. Files keep their place relative to SparedFilesLocation. So the destination has the downloads and the validation package, but no "Update Files" folder. An offline machine looks there for its update XML, so the package cannot be its source. I plan to also add the files of the update files folder (updateFilesPath) to the list and note this in the summary comment.

Why not have offline mode read the copies inside ExportPackage? Those copies exist to be checked against the catalog during import. Making them the offline source too would tie two jobs to one folder. Shipping "Update Files" in its usual layout lets the offline loader work unchanged. Directory.GetFiles(updateFilesPath) reads only the top level. That is enough if that folder is flat, which I still need to confirm. I also need to check that updateFilesPath lies under SparedFilesLocation, or its relative placement at the destination breaks.

While in the import path I also tidy up path building. The catalog path currently joins a literal "\ExportPackage" into the base by string concatenation before Path.Combine. I switch it to Path.Combine over the source path, the package folder name and the checksum file name. The download file path now uses Path.DirectorySeparatorChar before the file name. The test should cover the full round trip: check the server, download the hotfix, export it, then on an offline machine whose source is the package, load the update files, choose the hotfix, import it, and confirm the install manager receives it.